Attribute validation reports a requested LDAP attribute as missing when its casing differs from the schema's LDAPDisplayName, e.g. "Mail" instead of "mail". Directory attribute names are case-insensitive, so validation should accept any casing and only flag attributes the schema truly lacks.

Right now the validator materializes the attribute names the schema query returns, then takes the supplied attributes minus those found, using Except with the default string comparer. That comparison is ordinal and case-sensitive. A user who types "Mail" where the schema says "mail" gets an error listing it as missing, even though the directory would accept that name. I want Except to use StringComparer.OrdinalIgnoreCase. Except already removes repeated supplied names, and it will keep doing that, now regardless of case. I also need to rewrite the comment so it no longer describes the case-sensitive behaviour as intended.

Fixing only this check isn't enough. If validation passes on "Mail", the runtime column lookup that matches LDAPDisplayName against the column name with First must also ignore case, or it throws later. So that comparison needs OrdinalIgnoreCase too. A test should check three things. A supplied name that differs only in case is not reported. An attribute that is truly absent is still reported. Two case-variant duplicates of a missing name produce a single report entry.